Disposing a search-hit summary control also disposes the shared static black brush that every instance uses by default. After one control goes away, the others are left drawing with a disposed brush. Dispose should leave that shared default alone and still release any brush a subclass creates itself.

Right now Dispose calls base.Dispose, then disposes selectionBrush, then elementBrush with no conditions. The default CreateElementBrush returns BirdEyeChromosome.BLACK_BRUSH, a shared static. So the first control to be disposed kills the brush for every other live instance, and for any created later. The existing comment even admits this and pushes the problem onto subclasses. I want to skip disposal only when elementBrush is that exact shared instance, using ReferenceEquals, and keep disposing every other brush. Subclasses that allocate their own brush should still have it cleaned up. The comment on CreateElementBrush needs rewording to match the new behaviour.

A subclass that returns some other shared brush will still have it disposed. I leave that as it is and make the comment say so. A test should dispose one control using the default brush and then check that BLACK_BRUSH can still be used, for example by a second instance painting with it. It should also check that a subclass's custom brush does get disposed.